The receive loop in the live SDK's message reader works, but its local variable names make it hard to follow and review. They include misspelled or unclear names such as `actionSlenth`, `recevAction` and `recevMsg`, and `rbuf` and `jsonLen` suggest meanings the data does not have. This framing and bounds-checking code has to be reasoned about carefully, so the names should describe what each value is: the header, the body, the action, the message and their lengths. Behaviour must stay exactly the same.

The loop reads an 8-byte header with `ReadExact` and takes a length from offset 4. It then reads that many bytes, and from them a 4-byte action length, the action string, a 4-byte message length and the message string. The result goes to `SetLog` as a `StreamMessage`, with the message used for both `Message` and `Status`. The logic is careful. A null read breaks out of the loop, a negative length breaks, a body under 8 bytes is skipped, and each inner length is checked against what remains of the body. The names hide this. `jsonLen` is the body length, not JSON. `rbuf` is the header. `actionSlenth` is a typo, and the `recev` prefixes read like garbled "received".

I'm doing a pure rename inside this block: `header`, `bodyLength`, `body`, `actionLength`, `action`, `messageLength`, `message`. That way the existing comments and bounds checks line up with the names. I'm not restructuring into a helper or a parsed-frame type. That would widen the change and risk altering the break-versus-continue behaviour, which the comments describe as deliberate. Every comparison stays exactly as it is: `actionLength > bodyLength - 8` and `messageLength > bodyLength - 8 - actionLength`. The offsets 4, `actionLength + 4` and `actionLength + 8` also stay put. The new names are local to the try block and must not shadow anything in the enclosing scope, which I should check. `message` is the one most likely to collide.

No other code changes. Existing tests that feed framed bytes and assert on the `StreamMessage` should keep passing unchanged. Useful cases are a well-formed frame, a body shorter than 8 bytes, and an oversized action or message length that gets skipped. A truncated stream should end the loop.